The dark-background fade in GameGUIManager is cluttered in ways that make it harder to read than its behaviour needs. It has redundant parentheses in the tween check, an explicit object array for the tween hash, and casts on float literals. This is a readability cleanup: the fade should look and behave exactly as it does now.

The show-dark-background routine first looks for an iTween on the DarkBackground object. If one is present and its type is "color", it destroys it, so that two colour tweens do not fight each other. It then activates the object and starts a ColorTo toward alpha 0.65 over 0.6 seconds. The logic is fine. The noise is in how it is written. The condition wraps each comparison in extra parentheses. The call to iTween.Hash builds a new object[] by hand and casts 0.65f and 0.6f to float, even though they are already float literals.

I plan to drop the extra parentheses and pass the key/value pairs straight to Hash. This assumes Hash takes a params object[], which I still need to confirm. If it does, the compiler builds the same array, the values stay boxed floats, and the alpha and time iTween reads do not change. The && short-circuit order stays the same, so the null check still guards the type access. Nothing else in this method needs to change. The check is simply that the background still fades to 0.65 alpha, and that an earlier colour tween is still cancelled before the new one starts.